The permitted-diagnosis editing code in billing has fallen out of step with the comment button control and the CPT code lookup it uses. The comment list has to be loaded into the buttons with the badge up to date. A new permitted diagnosis has to carry the chosen comments. Applying a grid row has to select that row's CPT code in the lookup. Without this, editing permitted diagnoses breaks.

Right now, after loading the permitted Dx comments off the UI thread, the code wraps `SetComments` in `BeginUpdate`/`EndUpdate` on `commentButtons`. `AddAsync` fills `PermittedDiagnosisDTO.Comments` from `GetComments()`. `ApplyGridRowAsync` pushes the row's CPT id through `cptCodeLookup.CptCodeId`. These members no longer fit how the controls are meant to be driven. The document edit form now refreshes its comment panel as clear, set, then refresh badge. I'll follow that shape here: `ClearComments`, `AddComment(comments)`, `RefreshBadge`. That replaces the batching pair, because the contents need replacing and the badge needs updating, not just a batched redraw. All three calls still run after the await, back on the UI thread.

For the DTO I'll read `GetSelectionKey()`. For the lookup I'll set `SelectedRowId`. Some things still need a look. `AddComment` must accept the whole loaded list and not a single comment. `GetSelectionKey` must return what `Comments` expects. `SelectedRowId` must take the nullable-or-int CPT id without conversion.

A test should pin down three things. Loading leaves exactly the loaded comments with a matching badge. Saving sends the selected comments. Applying a row selects its CPT code.